Three things go wrong in the TV and IR library wizard pages. Suppose a dual-TV setup has a master key bound to the top TV's port, and the user then switches to TV Array. The TV is cleared, but the key keeps its label and port. If the user goes back and answers Yes again, the TV Array setup is silently replaced by dual TV. On the device library page, a brand pick made under IR survives a switch to RS232, so Assign can still go through with a stale pick. All three need fixing, and tests should cover them.

The tests I am extending already walk the TV-sharing route to DUAL_TV. I want the route to carry on from there. First I give the top TV (port 1, TV2) a brand, type and model, and I bind master key 1 to that port over IR with the label "Watch". Then I go back and choose TV Array. At present the TV Array handler clears the top TV component and MSUDS[8], but nothing clears key assignments that point at that port. I plan to call IF4CommonFunctions.ClearMKAssignedWithComp with the component's port number and type before the clear, so it matches what the save does. The test checks that key 1's label becomes empty.

Next, I go back to the TV question and press Yes. radioButtonYes_Click writes DUAL_TV every time, and its comment is stale because it still talks about MULTI_TV_PJ. TV_ARRAY is also shown as Yes, so pressing Yes must keep TV_ARRAY when that is already the setup. The test checks TvSetup after Yes.

On the device library page, InitComboBoxesForPortType reloads the lists but leaves SelectedBrand, SelectedType and SelectedModel untouched. An IR pick therefore carries over to RS232. I will reset all three there. The test picks "Acme", switches to RS232 and presses Assign, then checks that Next stays disabled. After that it returns to IR and picks the brand again.

There is a related edge case in the reload path. Loading the type and model lists probably selects their first entries, which overwrites the component's own type and model. So I copy them aside first and restore from the copies.

The remind page also reads MSUDS.HandheldType, so it needs a null guard.